Periodic updates (ActualizacionPeriodica) can be tampered with across dependencies. The status update and the save both look up an existing record by Codigo and apply whatever comes in. A caller can submit another AIR's record code with their own CodigoAir, and saving can set Autorizado directly. The wanted outcome is that a record can only be changed under the AIR it already belongs to, and that only the titular's status action grants authorization.

Right now ActualizarEstatus retrieves the record by item.Codigo and copies item.Autorizado onto it. Whatever permission check runs before that probably validates against the CodigoAir in the incoming DTO, not the stored one. So a titular from another dependency can send their own AIR code with someone else's Codigo. Guardar has the same gap: an existing record found by Codigo gets overwritten, including CodigoAir, and Autorizado is copied straight from the enlace's input. I'll compare the stored CodigoAir with the incoming one. On a mismatch I'll throw, using ExencionException in ActualizarEstatus and ActualizacionException in Guardar, which is what the tests expect.

In Guardar I'll stop trusting item.Autorizado. New records start unauthorized, and existing ones keep their stored value. The same pattern goes into the exemptions, emergencies, calculator and comments code. Tests should cover three things. First, a save with a foreign AIR throws and leaves the record's data unchanged (pregunta50 stays "vigente"). Second, saving with Autorizado = true still reads back false. Third, ActualizarEstatus with a mismatched AIR throws.